Mission text placeholders @1 and @2 show the wrong value. A text like "Hits: @0, misses: @1" shows the hits count for both placeholders, because every placeholder resolves to the first variable. Each placeholder should show the value of its own named variable.

When the mission text is built in ctgGameType, each of the @1 and @2 branches forms its NVP key from ctgGlobal.actionMissionText_var0. It substitutes %COORDS% and %OWNER%, prefixes the id and "|", and looks the key up with clientController.GetNVPValue. Since all three placeholders read var0, @1 and @2 just repeat @0's value. This is a copy-paste slip. The fix is to point the @1 branch at actionMissionText_var1 and the @2 branch at actionMissionText_var2. The key building and the %COORDS%/%OWNER% substitution stay the same, so a variable that uses those tokens still resolves per location.

I still need to check that var1 and var2 are set from the third and fourth arguments of MissionText, the way var0 is from the second. The test should send two NVPs, "c1008|hits" at 7 and "c1008|misses" at 3. It then calls MissionText("Hits: @0, misses: @1", "all", "hits", "misses", "") and asserts that scenarioinfo contains "Hits: 7, misses: 3".